In the purchase-return quantity check, the received-goods entry looked up by key is held in a variable named `c1`. The name says nothing and makes the over-receipt limit calculation hard to follow. It should have a descriptive name. Behaviour must stay exactly as it is.

In the branch where `gdKey` is already in `dicReceveGoods`, the entry goes into `c1`. It is then compared against `returnQty` via `ReturnAbleQty`. When the excess path applies, `maxReduce` is computed from `QtyOfO`, `RecAbleQty` and `Global.BizParamConfig.ExceedPurchCount`. The comment explains that formula as ordered quantity times one plus the rate, minus what is already received. Reading `c1.QtyOfO - c1.RecAbleQty` gives no hint that these are fields of an order line, so I am renaming the variable to `orderLine`.

This is a pure rename inside one local scope. The comparison, the int cast and the arithmetic stay the same. I only need to check that every use of `c1` in this block gets renamed, and that `orderLine` does not clash with another name in the enclosing method. No test needs to change. Existing checks on the 100 ordered, rate 0.1, 30 received example should still give 80.